Two small bugs in this shop/item object. First, the price label sometimes shows float noise (for example a long decimal tail instead of a whole number), because the stored price is multiplied by 100 and printed as is. It should always read as a clean whole number. Second, when the object falls or moves vertically, its collision rectangle stays behind its hurtbox. Other objects then collide against a stale position.

In the vertical update, the code adds Velocity.Y to FeetPosition and then recomputes Hurtbox.Y and Hurtbox.Height from the feet and HurtboxSize. ActualCollisionRectangle.Y is never refreshed there, so after any vertical motion it keeps its old Y. Whatever reads it, probably the world's collision checks or other objects, sees the item where it used to be. The simplest fix is to copy Hurtbox.Y into ActualCollisionRectangle.Y right after the hurtbox is updated, before the wall-collision pass. I leave its height and X alone. I still need to check whether the X side is kept in sync in the horizontal step. A test should move the object vertically and assert that ActualCollisionRectangle.Y equals Hurtbox.Y.

For the label, Price * 100 is a floating-point product, so values that look exact in cents can print with a long fractional tail. I would wrap the product in Math.Round. Storing the price as integer cents would be cleaner, but it touches every place that sets or compares Price, which is more than this fix needs. The rounding has to go in both the MeasureString call and the DrawString call. Otherwise the centring offset, built from the measured size and the rotation, is computed for different text than the text drawn. Math.Round uses banker's rounding at exact halves, which does not matter for these near-integer values. A test should confirm that a price like 1.5 displays as "150".